The multiline description type can only receive its lines through the constructor, so they cannot be given in named-argument form (for example, where this type is probably used as an attribute). Users need a settable `Lines` property that reads back the same lines.

Right now `_descriptions` is a readonly array filled only by the constructor. The existing getter returns `_descriptions.ToArray()` so callers get a fresh copy and cannot change the stored lines. Because there is no writable member, the lines can only be supplied positionally. Named-argument syntax, which this type probably needs if it is applied as an attribute, requires a public property with a setter.

I add a public `Lines` property and drop `readonly` from `_descriptions` so the setter can assign it. The getter follows the existing one and returns a copy, so reading still never exposes the stored array. A second backing field would let the two properties drift apart, so both read the same field. Other code that builds this type probably needs a look in case it should switch to the named form. A test should check that lines set through `Lines` come back equal and in the same order from both getters. It should also check that changing a returned array leaves later reads unchanged.